Travel events were reorganised so that `TravelEvent` under `Aldator.Connect.JobLibrary.JobData` is now a type holding the travel event types, not a namespace. The template processing code no longer builds against it. It needs to compile again with the travel event check behaving exactly as before.

The file imports `Aldator.Connect.JobLibrary.JobData.TravelEvent` as a namespace. Now that `TravelEvent` is a type, that directive no longer compiles, and the travel event types nested inside it are out of scope. A `using static` on the type puts those nested types back in scope under their short names. That is far less churn than writing `TravelEvent.` in front of every reference. Other files that import travel events need the same fix. There is a similar case where `Job` became a type and a local `Job` has to be written as `JobData.Job`.

`using static` also brings the type's static members into scope. That can make some short names ambiguous. In the travel event check I'll call `Template.DoesTemplateIncludeTravelEvents` directly, since the file is already inside the `TemplateProcessing` namespace. That way the call no longer depends on how the `TemplateProcessing.` qualifier gets resolved. I still need to confirm that nothing in the travel event type is named `Template`. A test should check two things: the project builds, and the early return of true still happens when the current job's template has no travel events.